The Triggers, Players and templates dialogs in GalaxyForge have only Add/Remove (and Rename) buttons. There is no visible way to close them, and pressing Escape does nothing. Each of these dialogs should offer a Close button, and Escape should close the dialog too.

Right now PlayersDialog.CreateButtonPanel takes only an array of buttons. It docks a FlowLayoutPanel at the bottom, 34 pixels high, and adds those buttons to it. Three dialogs share that helper: the players dialog, the triggers dialog, and the dialog with the template list and name box. Because the helper is the one place that builds the button row, it is also the right place to add a Close button. That gives all three dialogs the same behaviour and avoids wiring up each one separately. The button has DialogResult.Cancel, and it must become the form's CancelButton so that Escape presses it. That means the helper needs the owning Form, so every call site has to pass "this".

One more button takes up room in the row. The trigger dialog's button row probably also shares width with the list box and panel. I'll widen the trigger dialog's ClientSize from 1000 to 1080 so it doesn't feel cramped. Something to check: DialogResult.Cancel closes a modal dialog. If any of these dialogs is shown modeless, the button may not close it, so I need to look at how they are opened. A test should confirm that each dialog gets a Close button as its CancelButton and that pressing Escape closes it.